The game now shows tutorial cards the first time a player reaches each drill location. Test players are not marked as having seen these cards, so the cards appear mid-script and disrupt the scripted taps and flicks. By default, test players should count as having already seen the cards. Only tests that exercise the cards should see them.

At the moment the Facebook test helper WithFriend builds a HostRun, creates its SaveFolder itself, and then writes PlayerPrefs.txt from scratch with just FirstTimeBoot=0. The drill tests seed their own prefs in the same way. Any prefs that mark the tutorial cards as seen would be overwritten there. Rather than copying the cards-seen keys into every test, I will have the HostRun constructor create the save folder. By default it will also write the cards-seen prefs, held in InProcessGame.CardsSeen. A test that wants the cards passes cardsSeen false.

That means this helper, and the others, must stop calling WriteAllLines, which would wipe the seeded lines. They should call AppendAllLines instead, so their FirstTimeBoot and level lines are added on top. The CreateDirectory call becomes redundant because the constructor handles it. AppendAllLines still creates the file when cardsSeen is false. If a test appends a key that the defaults already set, it is probably worth checking how the prefs loader treats a duplicate. A test should confirm that a default run never shows TutorialView, and that cardsSeen false does show it.